When a report template with custom (user-defined) patient info fields is loaded back into the editor, those fields do not come back correctly. Every stored custom entry ends up checking the same first user-defined item, and custom fields that are not already in the list are lost. Reopening a template should show each saved custom field by its own name, selected, so that editing it does not silently drop the user's fields.

Right now, when a patient info section is loaded, each stored entry is matched against PatientInfos by PatientInfoType alone. That works for built-in fields, where the type is unique. It breaks for PatientInfoType.UserDefined, where many items share the type and only the Name tells them apart. Each stored custom entry therefore selects whichever UserDefined item comes first, and a stored custom field with no item in the list is never created. The clearing pass has the same flaw. A UserDefined item whose name isn't in the template still counts as present if any UserDefined entry exists, so it stays checked.

I'll keep the type-only match for built-in types and add a name comparison only when the type is UserDefined. When no custom item matches, I create a new PatientInfoItemViewModel with that name and add it to PatientInfos. I also have to subscribe OnPatientInfoItemPropertyChanged to it, probably the way existing items are wired, or toggling it won't propagate. The clearing predicate gets the matching name condition for UserDefined. Tests should cover: two distinct custom names both restored and checked; a missing custom name being created and selected; and an unrelated existing custom item being unchecked. Name comparison is exact and case-sensitive, which is worth noting.